When the event log is queried by type with an end time of 0, which is meant to set no upper bound, the newest entry is not counted or returned. A query for system events misses the one system event that is the last record. Every matching entry should be found.

In both the counting and the finding query, the start and end bounds default to the timestamps of the first and last entries in m_arEventData. They are replaced only when a non-zero time is passed, and a_ulStartTime is converted with JulianToDateTime. With an end time of 0, the upper bound is the newest entry's own timestamp. The newest entry is then excluded, probably because the time comparison further down is strict. It would also go wrong if entries are not strictly ordered by time. I will make the default end DateTime.MaxValue in both methods so that 0 truly means unbounded. I will not loosen the comparison, because that would change how an explicit end time behaves.

The start default still comes from the first entry, and that may deserve the same look. A test should check that NumEntries and FindEntries for Event_System with zero times both return 1, while the existing threshold cases stay unchanged.